The level setups in the Player test scaffolding build each goal by hand with four separate Place calls. Each goal needs a goal location, an indicator 2.5 units above it, the player's actor mark in front of it, and a cast member's mark behind it. This block is copied four times across two setups, and the copies differ only in the location name, the x offset and the cast name. Adding a goal or changing the layout means editing every copy by hand, and they can drift apart. The goal layout should be defined once and reused, so each goal reads as a single line.

Two level setups in this class lay out goals the same way right now. The first is the one that also places the viewboard. The second is the one that attaches AdventureTestLocalAvatars. For each goal they call Place four times. ArtLabels.GoalLocation goes at (x, 0, 0) and ArtLabels.GoalIndicatorPosition at (x, 2.5, 0). ArtLabels.ActorPosition named after the location goes at (x, 0, -1), and ArtLabels.ActorPosition named "cast@loc" goes at (x, 0, 1). The first setup uses "guide" as the cast and the second uses "middle". Both place loc1 at x = 0 and loc2 at x = 20.

The repetition is the whole problem. Nothing is broken, but four near-identical blocks of offsets make it easy to mistype one coordinate or name. They also hide what actually varies: the location name, the x position and the cast. I want a small private static helper in the same class that takes the level, the location name, the x and the cast name, and issues those four Place calls. Each goal then becomes one line. A short summary comment on the helper records the layout: balloon above, player's mark before, the other's mark behind.

I considered a more general helper taking a full Vector3 origin, or a list of cast members. Every goal here sits on the z = 0 line at y = 0, so only x varies. Each goal has one paired cast mark, except loc2 in the second setup, which also has "left@loc2". A single x float and one cast string cover every call site without speculating. The extras in the second setup stay as explicit Place calls next to the helper calls. These are the standalone "loc8" actor mark at (10, 0, 10) and "left@loc2" at (19, 0, 1). They don't fit the pattern, and forcing them in would make the helper awkward. Order matters a little. I keep the loc8 placement between the two goals, as it is now, in case anything downstream depends on child order under the level. Inside the helper the four Place calls keep the same order as today.

The cast string is built by concatenating cast, "@", and the location. That yields exactly "guide@loc1", "middle@loc2" and so on, the same names as before. I need to be careful that the cast argument differs per setup: "guide" in the first and "middle" in the second. Swapping them would silently break the actor lookups. Place's return value is unused for goals, so the helper returns void.

A test should pin down that the resulting hierarchy is unchanged. For each setup it should check that the level has, for loc1 and loc2, the goal location, indicator and two actor positions with the same labels, names and positions as before. The second setup's extra loc8 and left@loc2 marks must still be present at their positions. Any existing scene tests that drive these levels should also pass untouched.